The options pop-ups (options menu, play options, graphic detail, audio control, exit confirm and credits) only work for Nitro. Interstate '76 needs the same pads, but they draw Nitro's pictures, fonts and sounds, save to Nitro's settings, and navigate with Nitro's pad numbering. Interstate '76 also has play options Nitro lacks: salvage management, unlimited ammo, armor and chassis reinforcement. It has no smoke setting, and it plays credits at the end of a trip that should finish the trip rather than return to the menu. Make these pads serve both games correctly.

Today every pad in this file is written for Nitro alone. The base class NitroPad stores the picture index it is given, takes fonts from NitroShell.Font, and changes pad through NitroOptions.Go. The pads call NitroSettings.Load and NitroSettings.Save directly. The options menu's open sound is 65, the credits text item is 0x4C, and the credits switch music between tracks 4 and 10. In Interstate '76 each of these would pick up the wrong resource or write to the wrong store.

The pads themselves are nearly identical between the two editions, so I'd rather branch inside them on MechWarriorGames.IsNitro than copy six classes. The other files can then use aliases such as I76Credits and I76PlayOptions that name the same types. I'll put the edition-specific pieces behind small helpers on the base class: a static Font(index) that chooses NitroShell or I76Shell, and SaveSettings that chooses NitroSettings or I76Settings. Every earlier direct call then goes through those, including the ones in the exit confirm and credits pads. Build in the options menu loads from the matching settings class.

The resource offsets come from comparing items the two games both name, so they are inferences, and I'll say so in the comments. Pictures sit two items further on in Interstate '76, except for the credits' picture (10), which sits four on. So the constructor adds 2 when picture < 10 and 4 otherwise. The open sound becomes 72 and the credits text becomes 83, seven items further on. Music uses I76Music.CreditsTrack and I76Music.ShellTrack rather than the literal Nitro numbers. Navigation differs too. Interstate '76 has an extra save-bookmark pad, so its pads are numbered one higher. Go closes the current pad itself, then maps NitroOptions.OptionsMenu to I76Options.OptionsMenu and any other index to menu + 1 before calling I76Options.Go. When redrawing to the screen, I'll call both NitroOptions.RedrawScreen and I76Options.RedrawScreen. That probably relies on each one doing nothing when it isn't the active edition, and that needs a check.

Play options gains four extra checkboxes for Interstate '76, at rows 162, 208, 231 and 254, bound to I76Settings flags. The first fills the gap between Nitro's existing rows at 139 and 185, and the other three follow after 185. I'll check that nothing else in that pad already uses those rows. Graphic detail drops the Smoke row for Interstate '76 but leaves the row positions alone, so that slot is just empty.

The credits need a second constructor that takes an endOfTrip flag. When the player clicks, presses escape or the scroll finishes, that variant closes itself and calls I76Trip.CreditsEnded instead of Go(0). The one-argument constructor keeps the old behaviour, so Nitro's path doesn't change. The Closed handler still switches the music back to the shell track. I76Trip.CreditsEnded has to be written so that it doesn't restart music the trip flow doesn't expect.

Tests should cover the following. Interstate '76 pad pictures resolve with +2 below 10 and +4 for the credits. Go(OptionsMenu) reaches the Interstate '76 options menu, and any other index reaches index + 1. Saving from each pad writes through I76Settings and not NitroSettings. The four extra checkboxes appear only for Interstate '76, and Smoke appears only for Nitro. End-of-trip credits invoke the trip ending rather than reopening the options menu. Nitro's numbers (65, 0x4C, tracks 4 and 10) should stay unchanged.